The public attribute interface exposes no way to reach an enumeration attribute's enumeration or its values, or a calculated attribute's microflow. Callers working only against the interface, such as extensions and analysis code, need these three facts without depending on the concrete attribute class.

Today the attribute interface offers the default value, SetDefaultValue and Capabilities, but nothing about what kind of value the attribute holds. The concrete attribute keeps that information in its Type and Value. Its Type can be an EnumerationAttributeType, and its Value can be a CalculatedValue carrying a Microflow. Interface consumers would have to cast to the implementation to get at those details, and I want to avoid that. So I am adding three members: EnumerationId, GetEnumerationValues() and GetValueMicroflow(). Each comes with a short doc comment that states what it returns for attributes of the other kinds.

The implementation casts Type and Value with "as" and falls back when the cast fails. EnumerationId and the microflow come back null. The values come back as an empty sequence rather than null, so callers can loop without a null check. Any other class that implements this interface also has to gain these members, and that still needs a look. Tests should cover an enumeration attribute, a non-enumeration attribute (null id, empty values), a calculated attribute with its microflow, and a stored attribute returning null.